When an enabled bank has no analog curves (no channels, or the bank returns nothing), the analog sample timeline doesn't advance by that bank's time. Later banks' curves then start too early. Every enabled bank's duration should count toward the time offset of the banks that follow it.

In the analog sampling loop in the model, each enabled bank's points are appended to analogChannelsBanks. ClearTime advances by EnabledBanks[i].Time only when analogChannelsBanks.Count is greater than 0, and only inside the branch where the bank returned something. A comment there says this is deliberate: banks returning null, or with no channels before any curve exists, don't advance the offset. So a leading bank with an empty channel list is skipped in time, and the next bank's curves start at zero instead of at the first bank's end. I want to move the increment out of that branch so it runs once for every enabled bank, whatever the bank returned. I'll reword the comment to match.

Keeping the condition and only patching one case would leave the null-return path still wrong, and there's no reason a bank's duration should depend on having curves. I still need to check that the increment doesn't end up running twice for banks that do produce curves. The test builds two banks of 0.5 each, empties the first bank's channel list, and asserts that the first returned curve starts at X of 0.5.